Three things go wrong on the stair details screen. A turning stair should show its steps, railing and landing guard, but the landing parts do not all end up in the 3D view. A straight stair should show exactly its steps and railing. After going on to the price view and coming back, the stair should sit hidden under the details view's preview, not linger in the scene. The camera keeps turning when the pointer moves while the description panel or the exit dialog is open. It should hold still under either one and turn again once it is closed.

Right now `ShowCustomize` runs the option panels in a fixed order. The material panel goes first because it rebuilds the stair, and the landing (palier) panel runs after steps, support and railing. The landing panel also rebuilds the stair, so whatever the earlier panels attached can be lost. That is probably why a turning stair (`NEVADA TOURNANT`) ends up short of its steps, railing and landing guard. The fix I prefer is to run the landing panel straight after the materials panel, so both rebuilds happen before any part is added. Patching each later panel to survive a rebuild would be the other route, and it is more fragile.

For the camera, `ShowDescription` only activates `DescriptionPanelCustomize`. Nothing tells `FreeLookCam` to stop, so pointer moves still rotate the view. I turn `IsCameraMovingRotate` and `RotateObject` off when the description opens and back on in `ShowCustomizeSetActive` when the edit panel takes over. The exit dialog that Escape brings up needs the same treatment, switching off on open and on again on dismiss. That lives elsewhere and still needs a look. In the test harness, `Scene` has to point `SceneManager.previewTransform` at `parentForFinalStair`. Otherwise the back-from-price path cannot put the stair under the preview at all.

The tests should fix the outcomes, not the internals. For a straight stair, `PartsIn3D()` holds exactly 2 entries. For the turning stair it holds 3, checked in both turn directions of the mirroring theory, which I rename to say what it now checks. A new fact clicks next, back from `PriceView_Controller`, and next again. It then asserts that `finalStair.object3d`'s parent is `parentForFinalStair` and that the stair is not active in the hierarchy, since leaving the details view hides that preview.

The camera test drives pointer moves through each state and checks `m_LookAngle`. With the info panel open, moving from 100 to 200 leaves the angle at 0. After clicking the edit panel, a move to 300 gives 20. After Escape opens the exit dialog, a move to 400 keeps it at 20. Once `dismissPanelButton` is clicked, a move to 500 gives 40. These cases cover the edges that matter. The first move after a pause must not jump by the whole distance built up while the camera was held. The camera must also resume after dismissal and not stay frozen.